In the Dots module, a path that is refused at another colour's path and released short of a generator of its own colour stays open. Its cells then block later attempts. A short path should be taken back when it is released, so the player can redraw through those cells.

On release, the Dots module already clears drawn points for tiles with the default colour. It does nothing about the path's open sides, though. When I drag red from Dot02 through Dot12 into blue's Dot11 and the move is refused, the cells along the way keep their Collider way set. That leftover open path can block the correct red route later. My fix on release is to start at m_startObject and follow each tile's Way through m_tilesPoses until I reach a generator, a closed cell, a missing neighbour, or a tile I have already visited. If the walk does not end on a generator, or loops back to the start, every tile I walked gets Close.

This needs two new members on the collider: Way, which exposes the exit side, and Close. I use the walked list to stop cycles. I also exclude the start tile from the generator check, because the start itself is a generator. The renamed test draws Dot02, Dot12, Dot11 after blue is complete. It asserts that Dot02's collider is no longer open, and then that the proper red route still completes the module.